The loop that copies each processed file into out_dir2 builds the same output path over and over from out_dir2, out_dir and the file, and creates a FileInfo only to get the parent folder. This is hard to read and easy to get wrong if it is edited. The output path should be computed once and reused, with no change in behavior.

Right now, for each file, the code calls Path.Combine(out_dir2, Path.GetRelativePath(out_dir, file)) three separate times: once to check for an existing file, once to delete it, and once to open the SJIS StreamWriter. It also builds a FileInfo just to take info.Directory.FullName, then runs GetRelativePath and Combine again on that to find the output directory. I want to compute the output path once, store it in a local, and get its parent folder with Path.GetDirectoryName. That lets me drop the FileInfo entirely.

Taking the parent of the combined path should land on the same directory as combining the relative parent. The file sits under out_dir, so its directory is out_dir or a subfolder of it. The delete-then-create logic, the SJIS encoding and the overwrite flag stay as they are. A test should run the merge over a nested input tree and check two things: the output files are written to the same relative paths under out_dir2, and they are byte-identical to the results before this cleanup, including files at the top level.